The constructors of the flare results classes call a utility named ApplyDefaults for each field when SetDefaults is true. This call sets one field's initial value, but its name reads like a bulk operation that applies defaults across an object. The wanted outcome is a name that says it initialises a single field's value, used the same way at every call site, so constructor code is easier to read.

In this constructor, when SetDefaults is true, I call DataModelUtilities.UtilDataModel.ApplyDefaults once for each of six fields: _FlarePresent, _FlareComponents, _DegreeOfSaturation, _MeanMaxQueue, _CalculatedCapacity and _PracticalReserveCapacity. Each call takes one field, and the trailing comment says it sets the default value against the default context. The comment above the block explains that the flag is false when values will be loaded or copied straight after, and that change events raised here reach no listener. I'm renaming the utility to InitializeFieldValue so the name matches this per-field behaviour. I'm not touching the SetDefaults guard, the order of the calls or the comments.

The same pattern appears in the other flare results classes: FlareResult, FlareResults, FlareResults4, FlareResults6, FlareResults9, NetworkResultsFlare and another TransytResults type. Some use Call, some use Me., and some qualify the name with Utilities. All of them have to switch together, and so does the declaration in UtilDataModel. Any other callers elsewhere in the project still need a search, or the build will break. There is probably no behaviour to test beyond a successful compile. An existing test that builds one of these objects with SetDefaults true and checks the field values would confirm that defaults are still applied.